Background work started from pages ignores its "lock" option, so jobs that should run one at a time can overlap. An exception thrown inside the work can also bring the app down, when it should only be logged. Separately, the "back to dashboard" navigation cleanup should stop at the app's actual dashboard page type. It should not stop at any page that merely derives from `DashboardView`.

Right now `BackgroundWork` accepts `lockSynchro` but never reads it. Every call runs `work()` unsynchronised inside `Task.Run`, then posts `onCompleted` to the main thread. Because the method is `async void`, an exception from `work` surfaces on the synchronisation context and will probably crash the app. I'll honour the flag: when it is true, `work()` runs inside `lock (lck)`; otherwise it runs directly. `lck` is presumably the existing lock object, which still needs a quick check. I'll wrap the await in a try/catch that logs `ex.Message` through `Diagnostic.Log` at Critical. When `work` throws, `onCompleted` is skipped, which is acceptable since the work did not finish.

In the page-removal loop, `prevpage is DashboardView` also matches subclasses. I'll compare `prevpage.GetType()` against `dashboardType` for an exact match, and I need to confirm that `dashboardType` is set before this runs. Tests should pin down three things: locked calls never overlap, a throwing job is logged without crashing, and the loop stops exactly at the configured dashboard type.